The version selector combo box handler in the Module Explorer crashes with a null reference when the combo has no selected value, or when the model has no selected version. This can happen when the combo is cleared or repopulated. The handler should tolerate these empty states and still restore the model's selection.

VersionSelecterComboBoxSelectionChanged reads comboBox.SelectedValue.ToString() and this.model.SelectedVersion.VersionText.ToString() with no checks. It then compares the two strings and puts the model's selection back when they differ. A selection-changed event can fire while the combo's items are being cleared or swapped, which leaves SelectedValue null, or before the model has chosen a version. Either case throws inside a UI event handler. I want both sides to become null when their source is null, so the existing string inequality still works. Null against null counts as equal and nothing is restored. Null against a real version counts as different and falls into the existing restore path. I'll also update the summary comment to describe this.

I'm not guarding VersionText itself. It is probably always set on a version object, but that is worth checking. Tests should cover a null SelectedValue with a non-null model version, a null model selection, and both null, with no exception in any of the three.